Temporary debug logging marked //TMPLOG is scattered through gameplay code. It writes to the console on spawns, post-game winners, hits, kills, pickups, firing and loot, and in some places on a timer. One marker also gives the local human player extra loot. All of it should come out before shipping, so normal gameplay runs without the noise or the loot cheat.

In this file two statements exist only to trace behaviour. StartSpawningPlayerLocally writes the player's name, position and delay on every call. The post-game transition writes the names of the winners right after LevelState is set to PostGame. The post-game line does its own LINQ query over levelScreen.AllPlayers, and neither line has any other effect. Deleting them leaves the respawn lookup, the profile persistence and the PostGame state change unchanged. Since they are console-only, I remove them outright rather than put them behind a flag or a logging level.

The same markers sit in other files, so the cleanup has to cover all of them in one pass. The TN helper in the entity base class exists only for these logs. It can be deleted only once every caller of it, in the hit, kill, fire and enemy-hit traces, is gone. The line that matters most is the one in the loot code that adds 30 * p for IsLocalHumanPlayer. That one changes gameplay, not just output. A test should check that collecting loot raises CurrentLoot by exactly p for every player. A final search for TMPLOG should find nothing left.